Several test classes each keep their own private copy of a "run frames until a condition holds, then assert" loop, under different names and with slightly different loop arithmetic. Meanwhile the shared play helper still busy-waits with unbounded while loops, in the drive-to-stop routine and the tutorial clicker. When a condition never comes true, those loops spin forever and the test run hangs instead of failing. I want one bounded wait that every test uses. Any wait that never succeeds should end in a clear assertion failure rather than a hang.

In this jobs test class, RunUntil loops while i < seconds / 0.02f and the condition is false, running "wait 0.02" each time, then asserts the condition. LineTests and RulesTests each have a DriveUntil that does the same thing with frame < seconds * 50 and a default of 200 seconds. Three copies of one idea will drift apart. The Play helper is worse. DriveToStop uses plain while loops on distance and node, and on kmh > 0. Game clicks "Next" while the tutor is active, with no cap at all. If a train never arrives, the suite just stalls.

I'll put the loop into Play as Until(Func<bool> done, float seconds = 200), using the frames-times-50 form, and delete RunUntil here. Every call keeps its limit: 30 for the tunnel, 200 for reversing, 60 for the passenger rides, 10 and 30 for the some_train checks. The call sites change only in name. The `i < seconds / 0.02f` loop and the `frame < seconds * 50` loop give about the same frame budget, so the behaviour should stay the same. Play.Frames is probably used only in ControlsTests. That test can ask for "wait 1.4" and "wait 0.2" instead, since 70 and 10 frames at 0.02 s come to those times. Then Frames can go. DriveToStop should call Until for both of its waits, with 5 seconds for braking to zero. The tutor-click loops in Game and Briefing get a cap of 20 clicks.

There is one edge I need to watch. Until only asserts after the loop, so a run that stops partway through just uses up its budget and then fails, which is what I want. The kmh wait now needs exactly 0, not just ≤ 0. I should still check that the speed settles at exactly zero. The existing tests should pin this down by passing unchanged. A deliberately impossible condition should fail in bounded time rather than hang.